Several methods in the component path code assign a result to a local variable only to hand it straight on to a property or return it on the next line. The same habit shows up elsewhere, for example a token variable declared as null and then assigned at once. This clutter makes the code harder to read. I want it tidied so each value goes directly where it is used, with behaviour exactly as it is now.

In the read path, when item.LoadFlatStructure is set, the result of BusinessDataAccessor.FindDataAsDictionary goes into a local named dtos and is then assigned to responseItem.BusinessDataLookup. In the other branch, FindData is called with the computed retrievalMode and goes through another dtos before landing on responseItem.BusinessData. Further down, a Payload is built into updatePayload and returned on the next line. None of these locals is read again or checked for null, so each one is a pure pass-through. I'll assign the call results straight to the response item properties and return the new Payload directly. Argument order, the call to LoadRetrievalMode, and the order of evaluation all stay as they are, so there is no change in behaviour.

Outside this file, the SecurityToken that is first declared as null and then assigned can become one initialised declaration. I'm not adding any guards or renaming anything, because the point is readability only. No new test is needed. The existing read and add-data tests should still pass unchanged, and that confirms the response items and payloads come out the same.